The infrastructure tests reach into the internals of ImageSafetyPolicy: its limit constants, header length and the separate byte, pixel and header checks. That blocks us from shrinking the policy to its one real entry point, TryInspectFile. The tests should check the same behaviour only through file inspection. Each supported format should pass at a normal size and fail over the pixel limit. Over-wide sides and oversize data should fail with a "limit" message. Empty, non-image, zero-pixel and missing files should fail without one. Tests for things being dropped should go too.

Today the safety tests call CheckByteLength, CheckPixelSize, CheckHeader and TryReadHeader directly. They compare against MaxEncodedBytes and MaxPixelSide and size their fake headers with HeaderLength. All of these are internal only so the tests can see them. I want those members private, leaving TryInspectFile as the only way in. Once that happens every one of those tests stops compiling. They also pin how the policy is split into helpers rather than what a caller sees, which is whether a file on disk is accepted and what the reason says.

I will rewrite them around real files. I could keep the internals and add InternalsVisibleTo-style access, but that defeats the point of narrowing the class. Going through TryInspectFile also covers the file-reading path, which the span-based tests skipped. Two small helpers keep this short. NewFolder makes a unique folder under TestDataRoot.Path. WriteFile writes bytes and returns the path. The Header builder can no longer read HeaderLength, so it allocates 32 bytes directly. The policy's own comment gives 32 as enough for every signature and the dimensions of PNG, GIF, BMP and WebP, so the literal matches.

The rejection test has to keep the limit cases meaningful. For each of png, gif, bmp, webp-vp8x and webp-vp8l, 640 × 480 must pass and 16 000 × 9 000 must fail with "limit" in the reason. That is 144 million pixels, over the 100 million count limit while both sides stay under 32 768, so it exercises the count check alone. A PNG of 32 769 × 1 exercises the side check. For the byte limit I can't reasonably write 100 MiB, so I write a 1 × 1 PNG header and then extend the file with SetLength to 100 MiB plus one byte. On most file systems that stays sparse and cheap. It also has to be in a using block so the handle is closed before TryInspectFile opens the file. A small 1 × 1 PNG passing keeps the happy path covered.

The second test guards the message wording. The comment notes that ClipboardImageService maps the word "limit" to TooLarge. So an empty file, HTML text saved as .png, and a PNG header with zero width must all fail without that word. The zero-width case replaces the old direct CheckPixelSize(0, 10) call. A missing file must simply return false. I pass the format or file name as the assertion message inside the loops so a failure says which case broke.

Other tests in the file lose their reason to exist. Telemetry_BucketCount_ReportsRanges calls TelemetryService.BucketCount. Telemetry is being trimmed back (the queue cap and trimming are going), and BucketCount is probably going away or leaving the test's reach with it, so I'll confirm that and drop the theory. In the GeneralSettings theory I drop the case that writes the key capitalised as "ReferenceImagesVisible". The camel-case false case and the absent-key case remain. Whether the settings reader should accept the capitalised key still needs a look in GeneralSettingsService. I don't want the theory to fix that behaviour either way.

Before finishing I need to check that nothing else in the test project still uses the now-private ImageSafetyPolicy members. I also need to check that TestDataRoot.Path is cleaned up as it was for the old inspect folder.